The loading screen content script uses meaningless local names in its hint-loading and setup code: `num`, `str1` and `str2` stand for the hint counter, the localization key, the localized hint, the override-screen preference and the chosen hint index. This makes the logic hard to follow. For example, it is not obvious that the loop stops when `Localize` hands back the key unchanged. The ask is to rename these locals so the code reads clearly, with no change to behaviour.

Right now the hint-building loop formats `KEY_FORMAT` with an incrementing `num`, localizes the result into `str2`, and compares it with `str1`. While the localized text differs from the key, it adds the text to `m_hintStrings`. When they match, meaning no translation exists, it breaks. Later, `str1` is reused with a different meaning: it holds the `OverrideDefaultScreen` PlayerPrefs value. That value is checked twice, once to choose between the "GAME COMPLETE" title and rotating hints, and once to decide whether to call `SettingsManager.ResetAmbientLight`. `num` is also reused, this time as a random index into `m_hintStrings`, forced to 0 during the Derby onboarding stage. The same generic names carry different meanings in different blocks, and that is the readability problem.

I'll rename them to `hintNumber`, `key` and `hint` in the loop, `overrideScreen` for the preference, and `hintIndex` for the selected hint. I'm deliberately doing only renames. I won't restructure the `if (!(hint == key)) ... else break` shape into a cleaner loop condition, and I won't merge the two string-comparison chains. Either would be reasonable, but it would mix a behavioural risk into a change meant to be purely cosmetic.

The renames are local to their methods, so nothing outside has to change. I need to replace every occurrence consistently, both `overrideScreen` comparisons and the index into `m_hintStrings`, so no stale reference is left behind. The post-increment on `hintNumber` must stay where it is so the keys still start at 0. The empty-list case (Random.Range(0, 0) followed by indexing) behaves exactly as before. A test would only need to confirm that hints load and display as they did, and that the results-screen branches still trigger.